When a knowledge base that holds finding calibrations is saved and opened again, its data rows get new ids. The per-row calibration status and its description were recorded against the old ids, so after reopening they have to be found under the new ones. This must also hold after the reopened base is saved and opened once more. The calibration settings (cost object, input, target, tolerance, iterations) must come back unchanged as well. If any of this is lost, users no longer see which rows failed to converge or why. This behaviour needs a regression test.

The calibration form keeps two pieces of state per calibration. One is a name/value record: cost object, input, target, tolerance and iteration count. The other is a per-row status table holding the calibration name, row id, status and description. When a knowledge base is saved, these go to a workbook with a "Calibrations" sheet and a "Status" sheet. When it is opened again, rows are reissued with new ids, and the form is told how each new id maps to the one that was saved. The status entries are only useful if `FillFromExcelFile` turns the saved row ids into the current ones through that mapping. Otherwise a status recorded for row "7" points at a row that no longer exists.

One round trip is not enough to check. After a reopen, the next save writes out whatever ids the form now holds, and the next open maps them again. So I want a chain: saved row 7 becomes "a1", gets saved through `ToExcelWorksheet` and `CalibStatusToExcelWorksheet`, and is then reopened with "b1" mapped to "a1". If the form writes back the original id rather than the current one, or maps only on the first load, the second step breaks. A single-load test would miss that.

I build the first workbook by hand from `CreateNameValueDataTable` and `CreateStatusDataTable`, copying them into sheets named "Calibrations" and "Status" and saving as Excel8. That keeps the starting file independent of the form's own writer, so the test checks reading a file in the saved layout and not just symmetry between writer and reader. The second workbook deliberately goes through the form's writer, because that path is what a user's re-save uses. The files sit in a unique temp directory that is deleted in a `finally`, so repeated or parallel runs do not collide or leave files behind.

The status I pick is `NotFoundValue`, with a description, since a non-converged row is the case users care about after reopening. I also check that the name-value fields come back unchanged: "Hardware Component", "Weight", "Total Cost", a tolerance of 0.5 and 30 iterations. Then a numeric tolerance with a fraction is read back as a double, and the iteration count as an integer. The test does not check that the old keys "7" or "a1" are gone; that could be a later check if stale entries prove to matter.

The assertions read through `CalibrationContent("Weight-Total Cost")` and index `DataCalibrationStatus` and `DataCalibrationStatusDesc` by "b1". That ties the test to the ids the user sees now, not to how the form stores things inside. Whether the form's mapping and reading code already behave this way still needs a look. If this test fails, that is where the fix belongs.